The background service and the screens compare and assign driver status strings ("Disponível", "Indisponível", "Em trânsito") and intent action names as raw literals scattered across files. The 30-minute re-check interval for an available driver is also a bare millisecond number. A typo in any copy silently breaks the service loop or start/stop handling. These values should be defined once and shared, so that status names, action names and the cooldown stay consistent and the cooldown is easy to adjust.

Right now OnStartCommand compares intent?.Action against the literals "TraceCargas.action.START_SERVICE" and "TraceCargas.action.STOP_SERVICE". The stop intent built in StopService sets that same stop string by hand. ServiceEvents switches on App.loggedMotorista.status using "Disponível", "Indisponível" and "Em trânsito". The available branch waits Task.Delay(1800000) before calling ServiceEvents again. Another screen assigns "Disponível" directly before SaveMotoristaAsync. Because each value is typed separately, nothing guarantees the setter and the switch agree, including on accents. If one drifts, the switch simply matches no case and the loop quietly stops. I'll add const strings on App for the two actions and three statuses, plus a minutes value for the available cooldown, and reference them everywhere.

The switch needs compile-time constants for its case labels, so these have to be const, not static readonly. The delay becomes 60000 * App.MINUTOS_COOLDOWN_DISPONIVEL. With the value set to 30, that gives the same 1800000 ms as today. The constant values must match the current literals exactly, or existing saved statuses and any intents built elsewhere with the old strings will stop matching. Other places that still set or compare these literals, or build start intents, still need a look. A test should check that each constant equals its old literal, and that the computed delay is still 1800000 ms.